When two or more OPC UA clients subscribe to the same node, only one of them gets value updates for device events. The rest never see the new value. Every monitored item on a node should get each update. Applying an event for a device whose map entry exists but holds no node should also not fail.

Right now SetValueAndSendMonitoringMessage sets the property value and then picks a single monitored item with FirstOrDefault on matching NodeId. It calls QueueValue only on that one. Each subscription to the same node has its own MonitoredItem in MonitoredItems, so every subscriber after the first is silently skipped. The fix is to loop over every item whose NodeId matches and queue a new DataValue holding the same value, with server and source timestamps set to the event time, on each one. The null-conditional call goes away because the loop simply does nothing when there are no matches.

In ApplyEventAsync, TryGetValue on _deviceNodesMap can succeed and still give back a null deviceNode. A group SDN is probably registered that way. The code then dereferences it, so I need an early return for that case. I won't log a warning there, because that entry is in the configuration on purpose.

Tests should register two MonitoredItems on door.MsgText and assert that both have the event text as LastValue. Another test should call ApplyEventAsync directly for SDN 101 and check that it completes without throwing.